On the avatar picture screen, tapping browse only spawns the BrowseOn prefab and bumps a counter. No phone image picker ever opens, so the player cannot choose a picture. The browse button should open the picker, a chosen image should become the avatar texture, and cancel or error should be reported as they already are.

Right now OnBrowswe instantiates BrowseOn and increments ro, and nothing else. The OnCancel and OnError handlers exist and write to log, but nothing ever calls them. That is the missing link: no picker is opened and no result comes back. I'll have the button call ImagePicker.Open(). I'll also add an OnPicked handler that assigns the picked Texture2D to texture. I subscribe all three handlers in OnEnable and unsubscribe them in OnDisable instead of subscribing in Start, so a scene reload or a disabled object doesn't leave stale delegates that fire into a destroyed component.

On the host side, Pick(file) now completes an open picker through ImagePicker.Complete. Pick records "the picker is not open" only when completion fails, and it waits one tick so the handler can run. An empty string means cancel. A test should pin down four things: browse then pick sets texture, browse then an empty pick logs "Cancel by user", a pick with no prior browse records the not-open message, and handlers stop firing once the component is disabled.